The test project carries several hand-written "wait until something is true or time runs out" loops. ScreensTests has a private Wait helper, and Readers has its own inline loops for the socat links and for reader replies. These loops differ in sleep interval, and one of them does not pump UI events. I want a single shared wait that both test classes use, so timing behaviour is consistent and the duplication goes away.

Today ScreensTests defines a private Wait that calls Application.DoEvents and sleeps 20 ms until its predicate holds or the seconds run out. Readers repeats the same idea twice. Its startup loop polls for the reader1 and reader2 links every 50 ms without pumping events. Its reply loop pumps events, sleeps 10 ms, and drains the port until the reply ends with "OK" and Chr(3). I'll move a public Wait(seconds, done) into Readers with the 10 ms sleep plus DoEvents. Readers already depends on Application.DoEvents and owns the form, so the helper belongs there, and ScreensTests can reach it through its readers field. The reply loop becomes a predicate lambda that reads existing bytes and then checks the suffix. Reading inside the predicate means one final read happens before the timeout check, which is fine.

Two behaviour shifts need care. The socat wait now pumps events, which should be harmless before the form exists. The ScreensTests waits poll at 10 ms instead of 20 ms. Neither loop throws on timeout, so callers still assert afterwards. Separately, I'm dropping the File.Exists guard before deleting Test.mdb, because IO.File.Delete does not throw when the file is missing. The existing registry and AppLog-cleanup tests should keep passing unchanged and cover the helper.